The report demo no longer builds or runs against the reworked WordReport library. The colour names it uses were misspelled (DardBlue, DardRed) and are now spelled DarkBlue and DarkRed. The caption above the original-data table asks for a paragraph style with no real Word counterpart, where the library now offers Caption. Opening the finished document fails on modern .NET because a .docx path cannot be launched as a program. The demo should compile against the current library, write table captions in a proper style, and open the saved report in the user's default viewer.

This report builder is a demonstration. It writes a cover page with the author, checker and date in dark blue, references to the design standards, a captioned original-data table, headings, a run of coloured sample text, and a merged-cell table. It then saves and closes the document and launches it. Every colour reference goes through BeColor. Every style goes through ParagraphStyleTypes. Justification comes from JustificationValues, which it reaches through both the DocumentFormat.OpenXml.Wordprocessing and DocumentFormat.OpenXml.Math namespace imports.

The library underneath has moved. The colour members are now DarkBlue and DarkRed, so every DardBlue and DardRed reference here stops compiling. That covers the cover-page lines, the colour sample paragraph and the Merge4 cell. The paragraph styles are also being reworked so that each member other than _ maps to a style id defined in the document's own styles part. The other report classes are moving from Plain, Paragraph_1st and Paragraph_2nd to Normal, Heading1 and Heading2. For the table caption here, the member to use is Caption, not Table. A caption is exactly what "表1--原始数据表" is, and it should get a style Word recognises as a caption.

The two namespace imports are probably why JustificationValues, and likely HorizontalAlignmentValues used further down in the table code, resolve ambiguously against the SDK version now referenced. I could fully qualify every use, as one of the other report classes already does with DocumentFormat.OpenXml.Wordprocessing.JustificationValues. That would mean touching many lines and make the demo noisier. Two using aliases at the top pin both names to the Wordprocessing types and leave the call sites alone. I am keeping the Math import because the file builds formulas with it.

The launch at the end calls Process.Start with just the file name. On .NET Core and later, UseShellExecute defaults to false, so the runtime tries to execute the .docx itself and throws. Building a ProcessStartInfo with UseShellExecute set to true hands the path to the shell, which opens it with whatever is registered for Word documents. The same one-line change is needed in the other report classes that end with Process.Start. I am making it identically everywhere rather than adding a helper, because it is one line per site.

One edge case is the visible text of the colour sample, which still reads ", DardRed" and ", DardBlue". Those are plain strings, so the compiler will not flag them, and they probably deserve a look so the sample labels match the colours they show. I am not changing any layout, sizes, bold flags or UnderlineValues here. Only the identifiers and the launch call move. Other callers of the old colour and style names across the project still need checking, since anything left on Dard* or the old style members will fail to build.

A test should confirm that the demo compiles against the current library. It should also confirm that the generated body references only style ids present in the styles part, in particular Caption, Title and Heading1. It should check that the cover-page runs carry the dark blue colour value the library now assigns to DarkBlue. Launching the viewer is awkward to assert in a test. At minimum, the document should save and close cleanly before the shell launch, so that the file handed to the viewer is complete.